The pack-number tests seed lot IDs 4 and 5, small numbers that also appear as pack IDs and other keys in the same fixtures. In the second test, pack P-11 has PACKNUMBERID 4 and LOTID 4, so a query that joins or filters lots on the wrong column could still return the expected rows and pass. The tests should use lot IDs that appear nowhere else in the seeded data, so they fail whenever the LotId filter or the lot join is wrong. Test behaviour and expected results should stay the same otherwise.

Both tests clear TPACKNUMBER and TLOT, then seed their own rows. The first inserts lots 4 and 5 and two packs on those lots, then calls GetSelectListPackNumber through Program.Run with a criteria JSON that filters LotId EqualTo "4". The second seeds SKU 7, one lot with ID 4, and four packs with PACKNUMBERIDs 1 through 4, all pointing at lot 4. It then adds pack details and filters on PackNumber "P-1". The numbers are tidy, but they overlap with each other.

That overlap weakens the tests. In the second fixture the last pack has PACKNUMBERID 4 and LOTID 4. Every pack's OUID is 1, the same as PACKNUMBERID 1. If the query behind these methods joined TLOT on a pack or detail ID instead of LOTID, some rows would still line up and the result could look right. The first test has less overlap, but LotId 4 still matches a pack-detail ID in the second fixture's style of data. A filter bound to the wrong column could pass for a reason unrelated to lots. Fixtures should use values that can only match through the intended relationship.

I'll change only the lot keys. I'll use 1284 and 1285, which are far from every other ID in these fixtures, and update each pack's LOTID and the criteria's FieldValue to match. Pack IDs, SKU, OUID and detail IDs stay as they are, so the rest of each test, including quantities and inspected status, stays the same. I'll also leave LOTNUMBER as 'LOT-4' and 'LOT-5'. Those are display strings, and any assertions on lot number text probably still expect them, so changing them would only add churn. I considered renumbering pack IDs as well, but moving the lot IDs alone is enough to break every accidental match, and it keeps the detail rows readable.

Three things still need a look. Assertions further down in both tests may compare a returned LotId against the literal 4. Those must become 1284, or the tests will fail for the wrong reason. I also need to check that nothing in TestDatabase or the schema limits LOTID to a small range or requires matching rows in other tables. Lots 1284 and 1285 must insert cleanly after the DELETEs. Other tests in the project that seed TLOT with ID 4 are separate and don't need changing here.

Once this is done, the first test checks that filtering on LotId 1284 returns only P-1 and not P-2 from lot 1285. The second test checks that P-1's aggregated detail figures come back with its lot resolved to lot 1284. That can only happen through the real LOTID relationship. Both tests should still pass against correct code, and a mis-bound lot filter or join should now fail them.